The job commands are getting their own dialogs: creating several jobs at once (optionally as children of a job), building a job search, writing a where clause against a table's fields, and editing the current user's details. Today there is nowhere for these dialogs to draw their button text, captions, field labels and warning message from. Those texts have to come from the command library's resources, the way the existing command captions and messages do, so they can be translated. Otherwise the dialogs will show blank or hard-coded English text.

The class I'm editing is the typed wrapper over the commands library's resources, in the ESRI.ArcGIS.JTXUI.Commands.Properties namespace. Each entry is a one-line internal static property. Bitmaps such as save, saveall and undo call ResourceManager.GetObject and cast to Bitmap. Strings call ResourceManager.GetString with resourceCulture. The names run in sorted order, for example Cancel ahead of CannotFindDBAlias and OK ahead of PromptSetEmail. Every caller reaches a text through one of these properties, never by passing a raw key string.

The need comes from the new forms. frmCreateJobs uses Resources.OK, Cancel, LabelJobType, LabelNumberOfJobs and LabelAssignTo. It shows a SelectJobType warning when no job type is picked, and takes its title from CaptionCreateJobs or from CaptionCreateChildJobs. frmQueryExpression uses CaptionQueryExpression, LabelFields and LabelWhereClause. FindJobForm uses OK and Cancel, and builds its title from CaptionFindJobs by removing the ampersand and trailing dots. I'm not adding CaptionFindJobs, so it is probably already in the file, but I'll check. CaptionUser, Close, LabelEmail, LabelFullName and LabelUserName are for the user-details dialog. None of these properties exist yet, so the forms won't compile until I add them.

I could have each form call ResourceManager itself with a literal key, or simply hard-code English in the controls. The typed-property route is what the whole file already does. A misspelled name then fails at build time rather than quietly showing an empty label, and translators work only in the resource tables. So I add plain GetString accessors in the same one-line form. I keep them in sorted position so the file stays consistent and is easy to regenerate or merge.

The properties only help if each key also exists in the neutral resource table, with the same spelling and case. If a key is missing, GetString returns null, and a Text set to null leaves the button or label blank. That is easy to miss in review, so I'll add the .resx entries alongside. I'll look at the localized tables too, though a key missing there probably just falls back to the neutral value. CaptionCreateChildJobs is special: frmCreateJobs passes it to string.Format with the parent job ID. Its value therefore needs a {0} placeholder, and any other placeholder or a stray brace will make Format throw when the dialog opens. That title is used only when parentJobID is positive; otherwise CaptionCreateJobs is used and isn't formatted.

A few more things to check. CaptionFindJobs must keep carrying its menu accelerator and ellipsis in the same form, because FindJobForm strips them to make the title. The names OK, Cancel and Close are generic, and I should make sure they don't clash with any existing members of the class. I also need to confirm that the other projects referring to Commands.Properties.Resources really can reach these internal members, or whether the forms all live in this assembly.

For tests, I want each new property to return a non-empty string under the neutral culture. CaptionCreateChildJobs should format cleanly with a sample job ID and contain that ID. Constructing frmQueryExpression should leave no control with empty text. Constructing frmCreateJobs and FindJobForm also needs a database, so that test probably belongs in an integration run.